The settings tests can't open the settings menu the way a player does. The helper has to attach and drive the open-animation state behaviour by hand. Opening settings from the HUD button and running a few frames should leave the menu fully open, so tests check real behaviour.

Right now OpenSettings clicks the HUD settings button and checks that the top menu is a SettingsMenu. Then it creates a MenuOpenAnimationBehaviour, adds it to the menu's Animator and runs three frames. Last, it calls OnStateExit on that behaviour itself. The helper's own summary says that no animation runs in this environment, so the test is faking the end of the open animation. That hides whether the menu can finish opening without that manual step. Other tests that use the helper depend on this faked step.

I want the animation's state behaviour and its exit to happen on their own when the menu opens in the headless host. Then the helper only needs to click the button and call GameHost.RunFrames(3). The fix belongs in the host or Animator support, which still needs a look, not in each test. The tests should check that after those three frames the menu has reached its opened state with no manual OnStateExit call. They should also check that the existing settings tests still pass with the simpler helper.